The store client hard-codes the catalog schema version it understands as a bare literal 1 in two places. That literal can drift from what the catalog parser actually supports. The supported version should be defined in one place, so that raising it updates every check that relies on it.

Today StoreClient compares catalog.SchemaVersion against a literal 1 in two places. When a freshly fetched catalog has a schema above 1, it logs that the schema is newer and returns NoStoreForVersion. When it reads the cached copy, it returns the cache only if its schema is at most 1. The comment above the first check also says "above 1". If the parser learns schema 2 and nobody edits these comparisons, newer catalogs get rejected even though they can be parsed. The fetch path and the cache path could also end up disagreeing. I'm tying both checks to a constant on StoreCatalogParser, because the parser is what defines what can be read. This follows the same move away from literals seen elsewhere, such as the settings schema version and the plugin glyph.

The two comparisons must keep their current direction: strictly greater means reject, and less than or equal means accept. That keeps "newer than known" and "cached copy usable" exact complements of each other. The comment saying "above 1" should probably be reworded too. Tests should pin down three cases: a catalog at exactly the current version is shown, one above it yields NoStoreForVersion, and a cached catalog above it is ignored.